The boss buff test checks after a round ends that the buffed tiles match the boss's range list. It never checks how many tiles are buffed at that point. A round where every buff vanishes, or one that keeps the wrong number, still passes. The test should pin the expected count.

Today the test asserts the buffed count only before the round ends. The expected count there is 2 for id 0, 1 for id 23 after a tile tap, and 0 otherwise. After EndRound it checks that every ring slot has at least two children. It also checks that Buffed equals the sorted rangeNumberList and that every bossBuffTemp value is 10. Matching Buffed against rangeNumberList is circular: if both come up empty, it still passes.

The count after the round depends on whether the boss fires its skill in that round. I want to read b.cg.boss.ActiveTime before EndRound. If it is 1, the skill fires and the buffs should clear, so I expect 0. Otherwise I expect 2 freshly buffed tiles. Reading ActiveTime after EndRound would be wrong, because the round end probably resets or decrements it. So I capture it first as a bool. The existing equality and bossBuffTemp checks stay as they are.